Loading a safetensors shard larger than about 2 GB fails today, because the whole payload after the header is read into one byte array. Real shards can reach the five-gigabyte upstream cap, so loading needs to handle payloads past the single-array limit.

Right now Load reads the header and then ReadToEnd copies the rest of the stream through a MemoryStream into one byte[]. ReadTensor then slices that array with AsSpan, casting the start offset and length to int. A .NET array can't hold more than roughly 2 GB, so a shard past that size breaks at read time. Any offset beyond int range would also break in the cast. I could read each tensor on demand by seeking, but Decode is built around one in-memory buffer. So I'll keep it in memory and read it in fixed 16 MB chunks, linked into a ReadOnlySequence<byte>. Decode and ReadTensor then take the sequence instead of byte[].

Slicing the sequence by long offsets removes the int casts. Most tensors sit inside a single chunk and can use FirstSpan without copying. A tensor that crosses a chunk boundary gets copied into one array with ToArray. When the chunk loop stops, the last chunk may be short or empty, and the sequence has to end at that chunk's actual length. In the test I write a header whose tensor sits at offset 2^31, seek past a sparse gap, write one float, and check that Load returns 1.5.